Nodal load arrows in the model view are always drawn at one fixed length, whatever the size of the load. When several forces or moments are shown at once, a small load and a large one look the same, so the picture says nothing about relative magnitude. I want callers that draw a nodal load to be able to scale its arrow, with one factor for force arrows and one for moment-only arrows. Plain existing drawing must look exactly as it does now.

Today the private Draw(se, image, g, color, thickness) skips the load when it is off screen, then asks GetArrow for a tail and head and draws a line with an arrow cap. GetArrow places the head at the node and sets the tail back along the force direction, or along the moment when there is no force. The distance comes from DbScreen.GetNewPointWithGivenLength, always with the constant LOADDIM, so every arrow is LOADDIM pixels long. Nothing outside the class can change that length.

I'll add a public Draw overload that takes a force scale and a moment scale, and give GetArrow a length parameter. The existing private Draw forwards to the new overload with both scales set to 1, and the old two-argument GetArrow forwards with LOADDIM, so current callers get the same pixels as before. The length is LOADDIM times momentScale when Force.EqualsZero() is true and times forceScale otherwise, rounded with Math.Round, which means adding using System. That rule matches how GetArrow already picks the direction. Keeping two separate factors makes sense because forces and moments are in different units, so a single factor would not be meaningful. I won't replace LOADDIM everywhere, because other callers of GetArrow, hit-testing for example, probably depend on the fixed length and should keep it.

The edge cases are a scale near zero, which rounds to a length of 0 and gives a zero-length arrow, and a negative scale, which would turn the arrow around. The caller that computes the scales still needs to be written and checked. A test should confirm that scales of 1 reproduce the old arrow, and that a moment-only load follows momentScale rather than forceScale.